The backup screen has several faults. A chunk the server already holds is never recorded as done, so it can be picked up again. A chunk that keeps failing retries by calling itself, which grows the stack without limit. The two upload threads add to the uploaded-size counter without coordination. A finishing thread can end whichever thread the shared field now points to. Delete with nothing selected throws. A left-click stop also stops finished items. Cancelling the folder picker re-saves the old path. Switching panels leaves old background image files open.

Right now each upload worker, Fucn_BackUping_Th1 and Fucn_BackUping_Th2, works out its chunk bounds from f_c_part1 or f_c_part2. If the chunk number is already in f_up_parts, the worker clears its backuping flag and aborts itself through th_backup1 or th_backup2, but it never sets arr_up_stat for that chunk. The claim loop relies on the value 9 to know a chunk is finished, so a chunk the server already has probably looks unfinished and gets claimed again. I want that branch to mark the chunk 9 before it stops, the same way the success branch does.

Failure handling is the second problem. When r_bool is false, the worker sleeps 100 ms and calls itself. Every failed request adds a stack frame, so a long outage can end in a stack overflow. I want a jump back to the top of the method, where the bounds are computed, so the retry runs inside the same frame. The existing comment already says the chunk is re-read from disk, and a jump to that point keeps that. Wrapping the body in a loop would also work, but that means re-indenting a long method with several exits. A retry label before the bound calculation has the same effect with far less change.

Stopping needs a fix too. The workers call th_backup1.Abort() or th_backup2.Abort() on the shared field. Once backuping1 is false, a timer may already have put a new thread in that field, so the finishing worker could abort its replacement. Thread.CurrentThread.Abort() ends only the thread that is running. Because the abort comes first, the line that clears the field afterwards probably never runs, just as it never ran before, so nothing changes there. The same reasoning appears in the file-monitor and restore code, which are being updated alongside. f_c_size is another shared value: both workers do a plain read-modify-write on it, so one update can overwrite the other. Interlocked.Add avoids that without adding a lock.

The UI has smaller faults. TSITEM_BAK_CMS_DELETE_Click reads SelectedItems[0] without checking, so with no selection it throws. It should just return when the count is zero. The left-click handler calls Func_File_BackUp_Stop directly for any item not marked "失败". The menu stop, toolStripMenuItem1_Click, probably skips items that already succeeded, so the click should go through it for the same behaviour; I still need to check that its selection handling fits the click path. Func_SetBackUp_Folder ignores the dialog result. Cancelling leaves SelectedPath at the last choice, and that path is then saved again under eBAK. It should return unless the result is OK. The same fix applies to the other folder pickers.

Image.FromFile keeps its file open while the image is in use. Each panel switch loads a new BackgroundImage and drops the old one without disposing it, so files stay locked and handles pile up. Disposing the current image before loading the next one fixes this at every place that sets bg_restore1 or bg_restore2, and at the matching bg_backup load elsewhere.

Tests should check several things. A chunk found in f_up_parts ends with arr_up_stat set to 9. Repeated request failures eventually succeed without growing the stack. f_c_size matches the file size after both threads finish. Delete with an empty selection does nothing. Cancelling the folder dialog leaves the stored path unchanged, while confirming it saves the preset SelectedPath. The test harness's dialog handler has to answer folder dialogs with OK rather than cancel for that last check to exercise the save.